Several identifiers in the editor's code-behind are misspelled, for example a local variable `editorColummnWidth` and the numeric up-down control `lineLenghtNumericUpDown`. The typos make the code harder to search and read. They should be corrected consistently everywhere they are used, with no change in behavior.

In this file the side-preview handler computes a halved editor width into a local misspelled as `editorColummnWidth`. The comment there already says the value is not used by the sizing below. `ExecuteLineLength` reads `lineLenghtNumericUpDown.Value` to set `App.UserSettings.LineLengthLimit`. Renaming the local is self-contained. Because it is unused, I keep it and only fix its spelling rather than deleting it, so the cleanup stays purely cosmetic.

The control name is different. It is probably declared with an `x:Name` in the window's XAML, so that declaration has to be renamed to `lineLengthNumericUpDown` at the same time or the generated field will not match. Other references also need the same rename, such as the keyboard-focus check in the menu key handler. I am fixing sibling typos in the same pass: `LineLenghtCommand`, `CloseForeeverNonSupportedLanguageNotificationCommand`, `linePixelsLenth`, and several menu item names that are probably also bound in XAML. A clean build is the real test. Beyond that, a quick manual check that the line-length control still updates the setting is enough.